When a recompiled ARM9 routine returns by popping its return address from the stack into the program counter, the Thumb bit in CPSR is taken from bit 0 of R14, not from the address that was popped. A pop into the program counter never changes the link register, so R14 can hold anything, and the caller can resume in the wrong ARM or Thumb state. The Thumb bit should come from the popped return address, as the hardware does, in every routine generated this way. Otherwise mixed ARM/Thumb call chains break.

Several functions in this file end the same way. Registers and a return address are loaded from R13, the stack pointer advances, and jump cycles are charged on the loaded value. That value is held in a local named `_t2`. It is matched against labels inside the routine or handed to `IndirectJump` and `TailJump`. On the common return path the code then calls `ctx.WriteCPSR` and sets CPSR bit 5 from `ctx.R14 & 1`. That models `bx lr`, which is the wrong instruction here. The return was a pop into the program counter, so the T bit has to follow bit 0 of the value just popped. R14 is whatever the function body last left in it, often a return address from some inner call, so its low bit has nothing to do with where this routine is going.

The fix is to read the bit from `_t2` instead. I could write the popped value back into `ctx.R14` and keep the old expression. That would change the link register, which the real instruction does not touch, and could break code that reads LR afterwards. I could also move the CPSR write inside the loop just before `break`. Keeping the write where it is and only changing its operand is the smaller step, and it matches the same fix in the other generated files that share this pattern. Each of those uses its own local for the popped value.

The scope of `_t2` is the snag. In the third function it is declared inside the `while (true)` body, so it does not exist at the CPSR write after the loop. I move the declaration just ahead of the loop and turn the load into a plain assignment. The loop is a `while (true)` that is left through `break`, and the load comes before any exit, so C#'s definite-assignment check should accept the read after the loop. Any `goto` back into the routine skips the CPSR write, so only the fall-through return uses the value. In the first two functions `_t2` is probably already in scope at that point, but I should confirm that when building.

A test should call a routine that ends in such a pop when R14's bit 0 differs from the popped address's bit 0. It should check both directions, Thumb caller with ARM R14 and the reverse. CPSR bit 5 must follow the popped value, and R14 itself must stay unchanged.